Formatting a TimeSpan with any of the TimeSpan format constants (TimeSpanFormat, TimeSpanWithMsFormat and the rest) fails with a format error instead of producing text like "01.02:03:04". These strings should format durations correctly, and should match across every place that defines them.

Right now the TimeSpan constants are plain strings such as "dd.hh:mm:ss" and "hh:mm:ss.fff". That style works for DateTime, but TimeSpan custom format strings treat ':' and '.' as unrecognised characters unless they are escaped, so TimeSpan.ToString(format) throws a FormatException. Some sibling definitions already use the escaped form for TimeSpanFormat and TimeSpanWithDaysFormat. Others do not, so the set is inconsistent. The standard "c" or "g" formats are an alternative, but they do not give this fixed layout with a milliseconds variant. So I escape the separators with backslashes inside verbatim strings, which keeps the output the same as intended.

The same four constants are defined in several files, and each has to change in the same way so they agree. A test should format a known TimeSpan with each constant and check that no exception is thrown. It should also check the exact text, for example the two-digit days and the three-digit milliseconds.